Cloning a feature does not really copy its nested features: the copy shares the same child objects with the original. Editing one then changes the other, and each child still points at the original as its parent. Cloning a layer that has no name should also work and keep the name empty.

Today the XmlFeature copy constructor deep-clones each XmlProperty but adds every nested feature to _featureCollection by reference. A copy's children are therefore the original's children, and their Parent is still the original feature. The obvious shortcut would be to call Clone() on each child. That would give separate objects, but probably keeps the old parent link. So I build each child with new XmlFeature(feature, this), which copies it and sets the new copy as its parent. Because that goes back through the same constructor, deeper levels are copied the same way.

For the nameless layer, I still need to check CrLayer's copy path. It should guard a null Name the way XmlFeature already guards Code and Text.

The test should build a "RR Stringline Layers" feature holding one child layer with a "name" property. After cloning, it should check that the child is a different object, that its Parent is the copy, and that the property value "L1" survives. It should also check that cloning a fresh CrLayer gives a null Name.